Across the game code, many expressions carry explicit casts that do nothing, such as `(int)` on values that are already int or a `(char)` on a lookup that already yields char. This clutter hides the casts that really narrow values. The redundant casts should go, with behavior unchanged.

In this file, three spots cast values to types they probably already have. In the two-byte font decode path, `uni[key]` is cast to char, though the dictionary's value type is probably char already. `app.selNum` is cast to int before it is passed to `check_dem_key_csr_pos_set`. `screen_width` and `screen_height` are cast to int when assigned to `w` and `h`. The same cleanup is running in other files, for example on `app.keep_btl_field` as an index and on `screen_width` in the map size math. That suggests the screen dimensions are int fields. It also suggests these identity casts came from the habit of writing them everywhere.

I only remove a cast where the source type already matches, or widens implicitly to, the target. Every casts that narrows stays, such as `(int)Math.Round` and `(short)x`, because those do real conversions. If `selNum` or the screen fields turned out to be wider than int, the build would fail rather than behave differently, so the compiler is my check. The `Dictionary` value type for `uni` still needs a look. No behavior should change, so existing tests on font decoding and screen scaling should still pass.